The multi-caliper distance graphic keeps stale child lines. Setting its points a second time appends a fresh set of calipers and parallel lines to the old ones instead of replacing them, and a point list with fewer than four points leaves earlier calipers in place. Copying render properties from another graphic throws away the child lines' geometry and leaves bare styled lines. The parallel lines are also drawn only by one derived graphic. Child lines should always match the current points, keep their geometry when restyled, and be drawable from the shared graphic.

At present the Points setter sets the reference line from the first and last point. When there are at least four points it builds calipers, appending each normal line to NormalLines and each parallel line to BaseLines. Nothing empties those collections first. Assigning Points again therefore adds a second set of lines after the first. An assignment with fewer than four points leaves whatever was there from before. CopyRenderPropertiesFrom has the opposite problem. It clears BaseLines and NormalLines and refills them with new LineGraphics objects that carry only the source's render properties, so any graphic that has been restyled loses the positions of its calipers and parallel lines.

I clear NormalLines and BaseLines in the Points setter before the four-point check. Each assignment then rebuilds from nothing, and a short point list ends with empty collections rather than stale ones. For the copy, the existing comment already admits that it discards geometry. Instead of recreating lines, I walk both lists by index up to the shorter of the two counts and call CopyRenderPropertiesFrom on this graphic's own line at each position. This keeps the geometry and still takes styling from the source. Lines beyond the shorter count keep their current style. I accept that, because copying style should not change how many calipers exist.

Drawing the parallel lines currently lives in a RenderCore override in the derived graphic, which draws BaseLines before calling the base. I move that loop into the base RenderCore, ahead of the reference line, so the stacking order stays the same: parallel lines under the reference line and calipers. I guard the loop with BaselinesVisible and remove the derived override, since keeping it would draw every parallel line twice. I still need to check what BaselinesVisible defaults to for the derived graphic, because its parallel lines were previously always drawn.

Tests should pin down several behaviours. Assigning the same points twice leaves the line counts unchanged. Reassigning with three points empties both collections. After CopyRenderPropertiesFrom, the child lines keep their endpoints but take the source's style, including when the two graphics have different caliper counts. With the visibility flag off, parallel lines are not rendered, and with it on they are rendered once.